In the topic view page, the delete handlers for topics and replies store their bbsTopic instance in a variable called `_user`. The name suggests a user object rather than a forum topic, which misleads anyone reading or maintaining the code. Give it a name that reflects what it holds, with no change in behaviour.

Both btnDelTopic_Click and btnDelReply_Command create a bbsTopic and call Delete or DeleteReply on it, passing the id parsed from the button's CommandName or from the event's CommandName. The local is named `_user`, probably a leftover from copying handler code that worked with a user class. The leading underscore also reads like a field naming convention, which adds to the confusion. I'll rename it to `myTopic` in both handlers. A rename in each method is enough. I'm not hoisting a shared instance into a field, because each handler only needs it briefly and page-level state isn't warranted.

The variable is local to each method, so nothing outside those methods refers to it, and no other code files need to change. Everything else stays the same: the delete calls, the `n != 0` check for topics, the `n == 1` check for replies, and the alert scripts. A test would only need to confirm that deleting a topic or a reply still gives the same result and the same script registration as before.